The component that keeps an object across scene loads, and its context-menu action that clears away trees, have meaningless names (`Dontde`, `sas`, "fgfgd"). Give them descriptive names so the menu entry and any messages sent to it say what they do, and update the level test to match.

Right now the helper MonoBehaviour `Dontde` calls DontDestroyOnLoad on its game object in Start. It also exposes a method `sas`, whose context-menu entry is labelled "fgfgd". That method keeps calling DestroyImmediate on whatever GameObject.Find("Tree") returns until none are left. The names tell a reader nothing. The LevelTests case refers to both by name: it adds the component with AddComponent<Dontde>() and triggers the method with keeper.SendMessage("sas"). I'm renaming the class to `DontDestroy` and the method to `DestroyTrees`, and the menu label becomes "DestroyTrees" so the editor entry matches.

SendMessage looks the method up by a string, so renaming the method won't produce a compile error at the call site. If I miss the string, the call finds no receiver and the test's Assert.Null on "Tree" would fail. So the test has to change together with the class. The test should keep pinning down three things: the keeper ends up in the "DontDestroyOnLoad" scene, the message removes every "Tree", and "Rock" survives. Other callers of the old names probably deserve a search too.